The create-activity task node exposes TransitionOnSuccess and TransitionOnFail, which only mirror SuccessEvent and FailEvent. They share names with the blittable's own fields, so it is unclear which value is authoritative. The node should expose just its success and fail events, and produce the same transitions.

Right now CreateBlittable fills element.TransitionOnSuccess and element.TransitionOnFail by passing the node's own TransitionOnSuccess and TransitionOnFail properties to CreateTransition. Those properties are expression-bodied aliases that return SuccessEvent and FailEvent, so they add nothing. Because they share names with the blittable fields, the line reads as if it copies a field across, which hides the fact that the transitions really come from the events. I will drop both aliases and pass SuccessEvent and FailEvent to CreateTransition directly. The fields on EDBTaskCreateActivity keep their names. StoreActivityTo and Join are handled exactly as before.

The risk is other code that reads the node-level aliases. I still need to search the project for any use of them and switch those callers to SuccessEvent and FailEvent. The same pass changes nearby nodes from VariableName.Key to VariableName.Value. I will check that the validation still treats a default value as a missing name. A test should confirm that the blittable's success and fail transitions match the ones CreateTransition builds from SuccessEvent and FailEvent, including when an event is unset.